In the save-file code, the local variable that holds the full path to the user data file is named as if it were a directory. The same misleading name appears in the read, write and existence-check routines. Whoever reads this code might think it points at a folder rather than a file. The name should say what the value really is, with no change in behaviour.

In FileRead, FileWrite and IsUserFileExisting, each method builds the same string by appending "/User.ihs" to Application.persistentDataPath. Each stores it in a local called whereDir. The value is a file path, not a directory. FileRead opens it with FileMode.OpenOrCreate, FileWrite opens it with FileMode.Create, and IsUserFileExisting passes it to System.IO.File.Exists. A name that suggests a directory could lead someone to append another segment to it, or to call Directory APIs on it.

I'll rename the local to filePath in all three methods and touch nothing else. The code itself invites a bigger cleanup, such as pulling the repeated path into one shared member. I'm leaving that for a separate change so this one stays a pure rename that is easy to review. Each variable is local, so no callers or other files depend on the name, but I'll make sure I catch every use inside each method. I don't need a new test, because the path string, file modes and encoding stay the same. A quick round trip of FileWrite, then IsUserFileExisting, then FileRead, should still return the saved data.